Saving the front panel's config view with OK can fail or wipe the recorder channel's stored capture bitrate. This happens when the R1 input page has no bitrate to give, because the page stopped loading or no bitrate class has HQX parameters for the input format. In that case the stored bitrate should stay as it is, as the workstation's settings dialog already does. The rest of the channel's settings should still save.

Right now, for each channel, the code calls GetCaptureBitrate(format) on the R1 input info form in two places. It writes the result into config.Video.BitrateClass and config.Video.Bitrate, whichever of them FindItem finds. Nothing checks the value. When the page has no bitrate, it apparently returns null, and that null is passed straight to SetValue. That probably either clears the stored class, leaving the recorder's input-settings timer nothing to read, or throws a binder exception. An exception would abandon the rest of the channel, including the compression and capture tabs the comment warns about.

I'll call GetCaptureBitrate once, keep the result in a local, and add a null check to both FindItem guards. That way a missing value leaves the stored one in place, and ClosedGOP and the later settings still get written. I won't substitute a default class. Keeping the stored value matches the workstation dialog, and a made-up default could be wrong for the format. The test should open the view the way the Config button does, change an R1 input setting and a setting on another page, press OK, check that both reach current.xml, and check that R1 still has a bitrate class the timer can read.